The digital storage service client still sits in the old web scraper's namespace, and the contract it implements names many data and message types that this download program does not define. The program therefore cannot build against the service. I want the client to live under the program's own namespace and compile. The jobs read the total hit count of a query, the JSON of a result view, and each storage's index GUID, alias and RFC, and they send metadata apps for a document. Those values must cross the wire intact. Nothing else is needed for now.

Today the client file declares everything under SATScrapper.Web.DigitalStorageServices. The client class forwards each call to base.Channel, GetListStorageInfo(guidSession) among them. The contract it talks to now lives in this program's DownloadCfdi.ADD.DigitalStorageServiceReference namespace, and the stamp and security clients are moving to matching namespaces. So my first step is to put this file in that same namespace. Otherwise the client and IDigitalStorage will not resolve each other.

The larger gap is the types. IDigitalStorage returns and takes Comprobante, Comprobante1, Acuse, ActualStatus, CertificateInfo, Metadata, DocumentRef, MetadataDocumentRef, Paging, PVResultHeader and more. It also has wrapped operations built on request and response message classes, such as GetAssociatedDocumentsRPCRequest and SetMetadataAppsRequest. None of these exist in this namespace yet, so nothing compiles until every one of them does. I could bring over the full serializable definitions for the whole schema. That would be a lot of surface that no job here uses, and it would tie this program to every shape the service ever returns. I would rather declare only what is used. The jobs read QueryViewerRows.totalHits, PVResultHeader.PVResultsJSON and StorageBasicInfo's guidIndex, aliasIndex and RFC, and they send MetadataAppObj with a GuidDocument and a MetadataApps holding AppType and Value. Those get real members. Every other data type becomes an empty class, so the contract still compiles.

The contract uses XmlSerializerFormat, so the members that matter have to be public, settable, and on classes with a public parameterless constructor. Their names also have to match the element names on the wire, including case. That means totalHits in lower camel case, RFC in capitals, and PVResultsJSON written exactly so. The message classes only need public fields named as the operation parameters are, for example guidSession, guidReference, objectPath, apps and references. Their result fields follow the OperationNameResult pattern, as in SetDocumentsResult and SearchByPageViwerResult, misspelling included, because that name is what the service uses.

One edge case is the empty classes. Anything the service sends back into them is probably just dropped during deserialization, so a job that later needs, say, DocumentRef data would get nothing back. I note this next to the types, so whoever starts using one knows to fill it in. Another is the enum-like types that appear in signatures: MetadataAppsAppType, MetadataAppType, SearcherParamType, SortFieldType, MetadataType1 and GetDocumentStatusResponseGetDocumentStatusResult. I am not declaring them here, so I still need to confirm that each one is defined once elsewhere in this namespace. The MetadataAppType enum gains ProcessApp in the generated file, which is fine as long as nothing here redefines it. Some class names here, such as Comprobante and AdditionalNominas, also appear in the stamp service's namespace. They stay separate types, so nothing should pass values between the two clients.

Besides the sibling proxies, I have to check the configuration side. The contract keeps ConfigurationName "DigitalStorageServices.IDigitalStorage", so the endpoint entry in the app's config probably has to use that exact contract name. Any using directives in the jobs that still point at the old SATScrapper namespaces also need a look.

For tests, the build itself is the first check, because the contract has to resolve every type. Beyond that, I would serialize a MetadataAppObj and assert the element names GuidDocument, DataApp, AppType and Value. I would also deserialize sample payloads into QueryViewerRows, PVResultHeader and StorageBasicInfo and assert that totalHits, PVResultsJSON, guidIndex, aliasIndex and RFC arrive populated. That confirms the hand-written names line up with what the service actually sends.